The PV storage filter page is missing pieces that the rest of the application expects of a page. It has nowhere to keep the storage class that a saved filter selects, so that class cannot be shown again later. Its status monitor entry does not say whether a storage unit can currently be sized. When the user switches language, the sub-panels embedded in the page keep the old language. The page should remember the selected storage class, show green or red for whether sizing is possible, and switch its embedded parts to the new language together with the page.

The page can already tell whether sizing is possible through the enabled state of btn_AkkuBerechnen, and it has a helper that checks g_projekt.Jahresverbrauch <= 0. But it never reports that result to the status monitor, and it has no storage-class value of its own. The filter data class in the PVGenerator namespace is getting a Speicherklasse property (typed Object, nothing selected until it is set), so the page should hold the same kind of value. I add a public Speicherklasse property and a small private setter, setzeSpeicherklasse, that the loading code can call. I keep its p_Anzeigen parameter in the signature but leave it unused for now. For the status, aktualisiereStatus calls setStatus with DESCPVSPEICHERFILTER, OK or NOTOK depending on whether the button is enabled, and Show.NOTALWAYS. Reading the button keeps the colour in line with what the user actually sees, so I don't have to recompute the rules for when sizing is possible.

For the language switch I loop over the direct children of a given control and call setLanguage on each one that is a Galnelio.UserControl. The loop does not descend into deeper levels, so panels nested inside containers would probably be missed, and the callers still need a look. I also still need to confirm where aktualisiereStatus gets called after each check. A test should cover three things: the monitor shows green when the button is enabled and red when it is not, the stored Speicherklasse survives being set, and the embedded children receive setLanguage.